The main form's controls and handlers still carry designer-default names such as timer1, timer2 and button1, and the palette image buttons are named button2 through button25 in no order. Comments and tests refer to these meaningless names too, so nobody can tell which timer drives plotting and which waits out brightness edits, or what button1 opens. Rename them after their roles, keeping behaviour exactly the same, so the plotting stages and the settings flow read clearly.

In this file, timer1 is the one-second debounce that the brightness text-changed handler starts. When it ticks, it stops itself and calls replot() only if textBright is not empty and plotting is 0. timer2 runs the plotting state machine: it steps through stages 1, 2 and 3 and then 0 for idle, and stops itself at stage 3 before finalplot(). button1_Click opens the render settings. In resmode 0 it takes the 4-pixel margin back off the picture box, and the comment in the resize code points at it by name. The names say nothing about these jobs, so every reader has to trace the wiring again.

I'll rename them timerBrightness, timerPlot and buttonSettings, and make the palette image buttons a single numbered series. That series comes from the designer file. I'm changing names, not structure. Replacing the two timers with one dispatcher or a task-based loop would be a real behaviour change, and the Tick handler is wired to the stage logic as it stands. The Interval values of 1000 and 10, the Start/Stop calls and the conditions all stay as they are.

Everything that refers to these names has to change in the same step. That means the designer's field declarations and Tick subscriptions, the AddButton call, the other partial files that start the plot timer, the comments in FormRes and the test comment. Otherwise the build breaks, or the comments point at names that no longer exist. I'll search the whole project for leftover timer1, timer2 and button1 references, including any reflection-based test helpers that look members up by string. The existing tests should pass unchanged, and that pins down that behaviour is the same.